Some locals in LoginPanel have meaningless names. The build version string is held in `_temp` in the setup code, and the saved player name is held in `str2` in `MainInTo`. A reader has to trace each assignment to learn what the variable holds. They should be renamed after what they contain, in line with the naming cleanup going on across the UI and login scripts. Behaviour must stay exactly the same.

Today the setup code reads `CurrentBundleVersion.version` into `_temp`. It then builds the version label from the text up to the last dot. In test mode that text is prefixed with `SceneChangeDebug.m_instance.VerStr` and "_ver:", and otherwise with "ver:". `MainInTo` reads `PlayerPrefs.GetString("playerName")` into `str2` and clears text 0 when the value is empty. Neither name says what the variable holds, so I'll rename them to `version` and `playerName`. These names match the data source, the PlayerPrefs key in the second case. Nothing else about the logic changes.

Both are locals, so each rename stays inside its method. I need to update every use, both branches of the version label and the emptiness check. I also need to confirm that neither new name shadows a field or parameter in LoginPanel, and check the rest of `MainInTo` for later uses of `str2`. The Substring/LastIndexOf call is left alone, including what happens when the version has no dot. A test would only need to confirm that the label text and the empty-name handling come out exactly as before.